When an input is bound to a device, it gets only the keys its preset file lists. The action named after the input itself has no key, so the input cannot be driven unless the file happens to cover it. It should get a default keyboard key: W, or the Up arrow when the preset already uses W. Unbinding must release that key as well as the preset's bindings.

Today `Bind` only calls `Preset.BindDevice(device, BindableInput)`, and `Unbind` only calls `Preset.UnbindAll()`. Nothing feeds the action named by `BindableInput.Name`. The preset now has `BindKeyboardKey`, which returns false when the device is not a keyboard or when a binding already takes the key. So I try W first and fall back to Up only when W fails. A non-keyboard device fails both attempts, and if both keys are taken, nothing is bound; that seems acceptable.

Key events reach the input through a callback registered under the input's name. The callback writes the value into `OnInput`, which is a protected member on `IBindableInput`, so I reach it by reflection rather than making it public. Renaming it would then break only at run time, so I note that. The `data` argument, which carries the changed key, is not needed.

I call `BindKeyboardKey` before `BindDevice`. `BindKeyboardKey` loads the file bindings itself, so the check for a taken key already sees them.

In `Unbind`, I disable the callback first so that no late event writes into the input. Then I clear the key binding, and then the preset's bindings. One thing to keep in mind: calling `Bind` twice would register the callback twice, but `Unbind` removes every callback under that name.

The test should press W, which the file leaves free, and assert that the action of the input's name reports `WasPressed`.